When the device's language uses a comma as the decimal separator, the cart total is wrong or the cart screen crashes. Each price should be read the same way on every device, whatever its regional settings, so the total is correct for every visitor.

The cart total is built by parsing each item's price as a decimal and multiplying by its quantity. Each price comes from Utils.GetMoneyValueOnly(x.Product.SellingPrice). The comment gives the example that two items at 12.50 and one at 3.00 give 28.00, so the prices are probably written with a dot as the decimal mark. decimal.Parse with no format provider uses the current culture. On a device set to a culture that uses a comma for decimals, "12.50" is either read wrongly (the dot taken as a group separator) or throws. Nothing catches the exception in this handler, so the app fails.

The fix is to parse with CultureInfo.InvariantCulture. Catching the error or switching to TryParse would only hide bad totals. The string building for TotalPrice still uses the current culture, which is fine for display. A test should set CurrentCulture to something like de-DE and check that the example cart sums to 28.00.